Pressing Play from the main screen does not open the stage the player has actually reached. The game should load the player's current stage, both its level label and its block layout, so that returning players continue from where they left off.

Today OnClickPlayStage in MainScene only sets gameMode to GameMode.Stage and fades into the game scene. It never touches GameData.stage, so the game scene opens whatever stage value was last left in memory, probably the default or the last level picked from a list. Meanwhile the player's progress lives in user.Stage. I will copy user.Stage into GameData.stage right before the fade. This keeps the fix at the one entry point that means "continue". I could make the game scene read user.Stage itself, but that would break the path where a specific stage is chosen, and that path already sets stage.

In the existing stage-one test I will extend past the clear. I set the stored STAGE pref to 3 and boot again, so user.Stage is reloaded from prefs. Then I click OnClickPlayStage and run a couple of frames. I will assert that the screen shows "txtLevel: Stage 3" and that the board cells equal the Blocks of Stages/stage_3. Checking both the label and the layout catches a case where the label updates but the board is left stale.